In the month view, an appointment that runs past the end of a grid row (for example from Saturday into the next week) is drawn only in its first row, and the days in the next row look empty. The same happens in the Office 2003 week view when an appointment runs from Friday into Saturday, which sits below Friday in a shared box. Each row or box should show its own piece of the appointment. Lanes should stay free for other appointments, and dragging any piece should move the whole appointment.

Right now one element covers the whole appointment. When bounds are computed, only the first unbroken run of cells is used, and only cells whose grandparent row matches the first cell's row count. That is why everything after the row break disappears. My plan is to split the appointment into several elements instead of stretching one element across rows. The base view gains a virtual GetPieceEnd that returns the end unchanged, plus an AddPieces that creates one element per piece. This view overrides GetPieceEnd. It walks forward day by day from the start and cuts the piece where the next day cell lies in a different grid row (a different Parent.Parent), or in the same shared box (the same Parent), which means one day is stacked under another. Once every piece stays inside one row, the same-row check in the bounds code is unnecessary and I can drop it. The level code also has to merge the cells of all pieces into one CellGroup, in time order.

Moving an appointment rebuilds its pieces. The first of its elements keeps the first piece and its sibling elements are deleted. Because MoveAppointment is probably called once for each element, the early return on elements that were already removed matters. Drag-owner detection can no longer rely on which group holds dragElement, so the group it came from is recorded when the button is pressed. The test should check for two pieces across the Saturday/Sunday boundary, that the second piece lies on Sunday, that Monday's own appointment takes lane 1, that dragging the second piece shifts the start by one day, and that the week view splits Friday from Saturday.